The scan service and a few neighbouring files have picked up noise that makes them harder to read and review. The batch transaction in the scan write loop has an odd `tx0` name even though there is only one. Nullability is wrong in places, so `!` operators cover values that can't be null. Some types are written out in full namespace form for no clear reason, and the search endpoint carries `object` casts it may not need. I want this tidied without changing what the scanner writes, what the endpoints return, or how services resolve.

The write loop in ScanService opens one connection and begins a transaction it calls `tx0`. Every TouchTrack, GetOrCreateAlbum, UpsertTrack and LogError call inside the loop gets that transaction. After each batch it commits and disposes it, may run the interim ResolveArtists and RollupAlbums pass, and then begins a fresh one. After the loop a final commit runs. Only one transaction variable ever exists, so the `0` suffix suggests a second one that isn't there. I'll rename it to `tx`, matching the parameter name the helpers such as GetOrCreateAlbum already use. The rename doesn't touch the control flow: the commit and dispose before the interim resolve, the reopen afterwards, and the `inBatch` reset all stay where they are.

In the artist-resolution pass, `LoadGroups` is declared to return a nullable dictionary. That forces `!` at each of the three call sites for the tag, tag-title and track-artist groups. The method builds its result from a query over tracks, so it probably never returns null. Before I drop the `?` from the return type I need to read the rest of its body and confirm there's no early `return null`. If that holds, the three `!` operators can go and the signature will state what the callers already assume. `GetValueOrDefault` still returns null for an album with no rows, and DropWatermarks already receives that case today, so that path doesn't change.

The `!` after `conn.Query<(long, string?)>(...)` for the albums list looks like the same kind of leftover. The query helper probably returns a non-null enumerable, but I'll check its declared return type. If it's annotated nullable, removing the operator would only trade one warning for another.

The other files get the same treatment. In Program and ServerZoneRenderer, `Microsoft.Extensions.Logging.ILogger` becomes plain `ILogger`. That only compiles if the namespace is already in scope through a using directive or implicit usings in that project, so I'll confirm it. I also have to make sure no other `ILogger` type is in scope there to make the short name ambiguous. In ApiEndpoints, `Cylevio.Server.Core.BackupService` becomes `BackupService`, which likewise needs that namespace imported in the file.

The one spot with a real behavioural edge is the search endpoint, where the `(object)` casts on ArtistDto and AlbumDto come off. With the cast, each sequence is `IEnumerable<object>` and the serializer writes each element by its runtime type. Without it, the element type is whatever ArtistDto and AlbumDto declare. If those return `object` or an anonymous type, the JSON is identical. If they return a concrete type that is a base of what they actually build, fields could vanish from the output. I'll check their return types before relying on this. TrackDto is already used without a cast, which suggests the pattern is fine.

Nothing here should change observable behaviour, so tests need to pin down that the behaviour stays the same. A scan of a small fixture library should still commit every track across batch boundaries and across the final partial batch, with unreadable files still logged. Compilation-album detection should still treat an album with no tag groups as having no extra artists. The search endpoint should return artists and albums with the same JSON property set as before. The backup list, export and restore routes should still bind BackupService from DI and keep refusing non-local callers.